When a system has more game label images than fit in the first depth of the shared label texture array (32 slices, the first kept for the loading icon), the media in the library should still each show their own label. Today there is no check that labels stay correct once the array has to grow. A regression test should pin this down, because a wrong slice index or a lost slice after regrowth would show the wrong label art on a cartridge.

Labels are drawn from a Texture2DArray set as _TextureArray on the label material. Each medium's "media_label" renderer chooses its slice through _TextureIndex in a MaterialPropertyBlock, and slice 0 holds the loading icon. The existing test only checks that the host and its guests share one cached label PNG. Nothing covers the case where more labels arrive than the first depth can hold. Growing the array probably means building a bigger one and copying the old slices across. If that copy misses a slice, or a material keeps the old array, or an index is never updated, a medium would show another game's art or a blank label.

I'll write a test that creates 33 SNES ROMs, each with a label in its own colour, then spawns all 33 media and waits until every renderer's slice is above 0. For each renderer, the array on its shared material must have depth 64, and every pixel in its slice must equal that medium's colour. Reading through sharedMaterial catches materials left pointing at the old array. Reading pixels instead of only checking indices catches a slice that was not copied. 33 labels plus the icon is just past 32, so the array must grow exactly once.